The rehab view always shows its content, including the gem rush button, even when nobody is healing. That leaves an empty or pointless card on screen. When no one is in rehab, the view should collapse to an empty scroll area with no card. When someone is healing, the card and rush button should appear as they do today.

Today the rush button is a direct child of rehabView, so the test reaches it at /Game/rehabView/rushButton. The card content sits at the top level of the view, which is probably why it cannot be hidden as a unit once the last person finishes healing. I want the card's pieces, including the rush button, grouped under a container, containerTransform. RehabView can then show or hide that one container depending on whether anyone is healing, instead of toggling each element separately. The button's path becomes /Game/rehabView/containerTransform/rushButton, and both rush calls in this test need that path.

The edge case is the moment Robert's healing is rushed to completion. The gem is spent, IsHealing is false, energy is 22, and he is back in peopleView. At that point the rehab view should list nothing under itself. The test should pin this down by expecting "show /Game/rehabView" to print exactly "rehabView [RehabView, ScrollRect]" after trimming, with no child card. The view's prefab or construction code and RehabView's refresh logic still need checking so the container exists and becomes inactive when the healing list empties.